Several string helpers in the converter and parser take parameters named string1, string2 or sel. Callers reading a signature cannot tell which argument is searched and which is the search value. The parameters should get descriptive names, and behaviour must stay exactly as it is.

In BracketFinder, both findBracket overloads take the text to scan as string1. The ref overload walks it with IndexOfAny over ')' and '(', tracking depth. The name says nothing about what the argument is. I'll rename it to text in both overloads and update the body and the forwarding call. The logic doesn't change: an unmatched ')' still drives depth negative, and -1 is still returned when nothing matches. Positional callers need no changes. Any caller that passes string1 as a named argument will stop compiling, so I still need to search the project for those.

I'm keeping this a rename and not a rewrite. The helpers have quirks that some callers probably rely on, such as LastSplitLeft returning "" where SplitLeft returns the whole string. For consistency I'm renaming the companion helpers the same way at the same time: SplitLeft and the other split helpers take text and separator, CountString takes text and value, Parse takes statement, and the Method separator array gets a clearer name. The existing tests on findBracket return positions should pass unchanged. That covers nested brackets, no match giving -1, and a stray ')' before the first '('.